An import file can be rejected, or lose meters, because of three kinds of meter entry. One is a meter with no account identifier. Another names a master meter that is already stored without a tries value, on a connection that takes no serial settings. The third carries an interval data block whose reading has no time. Each of these should still import. A meter with no account should use its own name as its socket. The master link should be recorded. The untimed interval reading should be skipped while the meter's other consumption readings are kept.

A test covers this case: a file holding all three kinds of meter should come back as "Success". Today the importer probably cannot handle one or more of them. For a meter without AccountIdent, it likely expects an account value to build the socket from. A master found in TOPOLOGY with IDCONN 'Unknown' and TRIES NULL probably trips code that reads tries or serial settings as non-null. An IntervalData block with a Reading that has no time attribute likely fails when the importer parses the timestamp. Any one of these failures would sink the whole document, or at least that meter's registers.

I want each case to degrade on its own and leave the rest of the meter intact. Rejecting the meter outright would be easier but throws away good readings. So when there is no account, the meter's name becomes the socket. A null TRIES on the master is treated as "not set" rather than read as a number. Untimed interval readings are skipped one at a time, and the meter's consumption registers are kept. I still need to check where the reader and writer code dereference these values.

The test builds the three meters with the Readings and Consumption helpers and edits their attributes with string replaces. Besides the "Success" result, it then asserts three things. DEVICE_SOCKET_DATES has a row where IDSOCKET equals NOINS for meter A. Meter B's TOPOLOGY row has MASTER set to the stored master. Registers returns 1 for meter C, which shows its consumption survived even though its interval block was ignored.